The power-up code still uses the misspelled name `ReseseDice` for the "reverse" power. It exists in the enum only as an alias for `ReverseCurse`, so one power has two names. The catalog uses the misspelling everywhere: the ordered power list, the Persian label and description table, the icon path table and the tint colour switch. I want the alias gone and every use to refer to the power by its real name. Nothing the player sees should change: same label, same icon, same colour. The goal is one clear name for this power when someone reads or searches the code.

Right now `LudoPowerType` defines `ReverseCurse = 7` and `ReseseDice = ReverseCurse`, so both names resolve to the value 7. The catalog refers only to `ReseseDice`. It appears in the ordered list of powers, in the dictionary that maps each power to its "↩️ برگشت" label and "move an opponent token back 6 squares" description, in the icon dictionary that points to power_reverse.png, and in the switch expression that returns the purple tint (0.85, 0.55, 1.00). Because the alias and the real member share a value, everything works. But it is easy for someone to key a dictionary by one name and look it up by the other, and the misspelling makes the power hard to find when searching.

I plan to delete the alias and rename each use to `ReverseCurse`, rather than keep the alias and mark it obsolete. An obsolete alias would still leave two names for one value, and in a switch expression having both would be a duplicate-case error anyway. The underlying value stays 7, so anything serialized or sent over the network as an integer is unaffected. Removing the alias does break every other reference to `ReseseDice` at compile time, so I need to search the project for leftovers such as network handlers or effect code. Any place that converts the enum to a string or parses it from a string would also behave differently and needs a look. While I'm tidying names, `WinLossPanel` has a similar misspelling (`LooseTitle`/`LooseColor`), which I'll rename to `LoseTitle` and `LoseColor`.

A test should check that every entry in the ordered power list has a label, an icon path and a non-white colour. It should also check that `ReverseCurse` still maps to the same label, power_reverse.png and the same colour as before.